The energy correction (Etotal offset) written into the ETH module configuration changes with the PC's regional settings. On machines that use a comma as the decimal separator, the value is written as "12,5" instead of "12.5". The device expects a fixed format, so the offset can be misread or rejected. The value should come out the same on every PC.

Right now the builder fetches the EtotalOffset parameter through `_ethModuleParams.GetSrcAccuParams` and sets its `Value` from `energyCorrection.ToString()`. That call uses the current culture, and the comment there says so outright: the decimal separator follows the PC's regional settings. On a German or French Windows install, a fractional offset therefore gets a comma. The device side probably parses with a dot. I'll pass `CultureInfo.InvariantCulture` to `ToString` and rewrite the comment to match. I prefer that to changing the thread culture at startup, which would also touch UI formatting everywhere.

The same bare `ToString()` on `etotalOffset` appears at two places in the ETH config builder in SolarDisplayConfigurator. Those need the same fix, or the two paths keep disagreeing. Other `XC4Parameter.Value` assignments from numbers probably deserve a look too. A test should run under a culture such as de-DE and check that a fractional offset serializes with a dot. It should also check that whole numbers and negative values come out unchanged.